In the AnimCreate scene the masonry does not match the wall it is supposed to build. Every brick takes the ShBlock prefab's own size instead of the brick size the animation lays rows at. The rows also float above their intended heights, and door and window openings get bricked over. The bricks should be true masonry bricks, with rows no higher than the wall's 1.3 m and openings left open.

Right now the "AnimCreate" entry in Engine.Scenes is an inline lambda. It calls MakeCamera, adds AnimCreate and hands it a fresh Prefab<ShBlock>("ShBlock") as gShBlock, with nothing done to its size. AnimCreate spaces bricks along each wall by vecShBlock.x and calls Instantiate on gShBlock. Each copy therefore keeps the template's transform scale, so the bricks end up at whatever size the prefab has rather than the brick size the rows are built for. The simplest fix is to set the template's localScale to 0.4 × 0.2 × 0.2 once, before handing it over, and let every instance inherit it. Changing the shared prefab is the other option, but other scenes probably use it too. The lambda is getting long, so I'll move it into its own SceneAnimCreate method next to SceneMeshTutor.

Scale alone does not fix the scene. In AnimCreate, bricks are placed at y+1f instead of the checked row height y. The opening borders are measured from the wall's start, while z in the rows counts the length left to the wall's end. Both need fixing. The test should check that every brick has localScale.y of exactly 0.2 and sits at or below 1.3. It should also check that each row crossing a DoorWindow keeps a clear slot inside the opening.